When a Type2 NPC animal is killed, the object spawned afterwards should appear where the animal was last recorded, at most every 20 seconds, during the chase. Instead it appears wherever the animal died, because the stored location follows the animal as it moves. Anacondas spawned at runtime also never show their venom spit, since their object name no longer matches exactly. The spawn point should be a true snapshot, and cloned Anacondas should spit venom like the placed ones.

Right now `recordedTransform = transform` keeps a reference to the live Transform, not a copy. The 20-second throttle guarded by `recordedTransformTime` looks like a snapshot but does nothing. When the kill path sets `toSpawnObject.animalPosition` and `animalRotation` from `recordedTransform`, it reads the animal's current position and rotation at that moment. I'll store a `Vector3` position and a `Quaternion` rotation instead. Both are value types, so each assignment in Start and in the throttled block freezes the values at that moment. Keeping a Transform field and copying values into it wouldn't work, because a Transform can't be built apart from a GameObject, and the code only ever uses the position and rotation anyway.

`instantiateVenomEffect` compares `gameObject.name == "Anaconda"`. Instantiated prefabs are probably named with a "(Clone)" suffix, so spawned anacondas fail that check. Switching to `Contains("Anaconda")` fits the `Contains` checks the other controllers already use for animal names. It would also match any other name containing that word, which I think is fine here. The branch still depends on a "SpitPos" child existing.

The same reference bug sits in the Type1, Type3 and MeatSnatch controllers, so each of them needs the same two-field change. A test should kill the animal after it has moved more than 20 seconds past its last snapshot and check that the spawn position and rotation equal the snapshot, not the final pose. A second test should confirm that an "Anaconda(Clone)" object gets its venom effect.